When a material document's head status is still 0, the code sets it to "verified" using the purchase-order status enum. A material document's status should come from its own status set, so a new document is marked verified in its own terms and not through an unrelated enum.

After totalling the net value, the loop over FinalMMHeadDTOs sets MMHeadStatus to (byte)POStatus.Verified whenever it is still 0. That ties the stored status of a material document (TMMHEAD.STATUS) to the purchase-order enum. The value only comes out right if POStatus.Verified happens to equal the number the material-document side expects, and I still need to check whether it does. If POStatus is ever renumbered, material documents would quietly be written with the wrong status.

A small MMHeadStatusDTO enum now sits in the MMHead DTO namespace, with Verified = 1 and Cancelled = 2, the value the registers treat as cancelled. So I switch this assignment to MMHeadStatusDTO.Verified and leave the == 0 guard alone, so any status already set is kept. Other places that use POStatus for MMHeadStatus probably need the same look. A test should check that a head arriving with status 0 leaves with 1, and that a head already at 2 stays at 2.